The tutorial handlers in ZBTutorial_1002001 and its sibling sub-tutorials dispatch on bare integers in OnTutorialTaskDone, such as 100, 3, 5 and 6. Nobody can tell which event each number means. A wrong or renumbered ID is easy to miss and is silently ignored. The comparisons should read as named task events.

OnTutorialTaskDone in ZBTutorial_1002001 branches on raw task IDs. 100 activates the tutorial when inactive. 3 starts it when active but not started. 5 calls DoctorOpened and 6 handles the close while the tutorial is active but not completed. Sibling tutorials repeat the same numbers, plus 1 for a completed prerequisite tutorial, 7 and 8 for the Lala panel, 102 and 202. Beyond the method each branch calls, the only clue to their meaning is an occasional comment. I'm giving each ID a name in one shared place, ZBTTID, with ENTER_LOBBY, TUTORIAL_SCREEN_TOUCH, DOCTOR_OPENED, DOCTOR_CLOSED and the rest. A local const in each class would just copy the numbers again.

The values must stay exactly the same, or tutorials stop reacting to events. Event senders probably still pass the raw ints, and that needs a look. I'm keeping the branch order and the IsActive… guards as they are. A test should send each task ID and check that the same state transitions fire as before.